When a player list is imported with a poker-client column, each row's client number picks the network used to look up the player's ID. The player, though, is always saved under the client chosen in the site combo box. A row marked for client 1 can therefore get its ID from that client's network and still be filed under PokerStars. The player then shows the wrong site and sits in the wrong network's list. Each imported player should be stored under the same client that the row named. Rows with no usable client number should still fall back to the combo-box choice.

In the import loop, each row's client field is parsed into pokerClientId. It stays at -1 when the field is missing or not a number. The FindPlayer call already uses this value. If it is -1, the call takes the network of the combo box's PokerClient. If not, it takes smartBuddyConfig.GetPokerClient(-1, pokerClientId). But the later call to smartBuddySettings.AddPlayer always passes the combo box's PokerClient. So the ID lookup and the place the player is stored disagree whenever a row names a client other than the selected one. The result is a player whose PlayerId belongs to one network but whose client and network IDs point at another.

The fix is to resolve the client once, inside the existing try block, and keep it in a local. Both FindPlayer and AddPlayer then use that same object. Resolving it a second time next to AddPlayer would copy the ternary. It would also sit outside the try, but a bad client number would already throw inside the try and give the invalid-format message. Keeping it in one place means an unknown client number still ends the import as the comments describe. I am not sure whether GetPokerClient throws or returns null for an unknown number, so that still needs a look. The comments about the fallback should now talk about the client chosen in the combo box, not "the default client's network".

The import test should mix rows that carry a client number with a row whose client field is empty. With PokerStars selected, a row for client 1 should end up with network 1 and client 1. Its PlayerId should come from that network's lookup. The empty-field row should still land under PokerStars. The test should stop unchecking pokerClientCheckBox, so that the client column is actually read.